When a player collects a prop, the spawn slot it occupied can be freed twice. The prop's own removal timeout still fires after collection and releases the slot again. The slot should be released exactly once per prop so that spawn bookkeeping stays consistent.

On collection the trigger handler calls PropsGenerator.Instance.RemovePropsListNow with the transform and positionIndex, then starts DoEventForCollect. That coroutine keeps the object alive but hidden for cm.ActiveTimeTemp and then deactivates it. Its comment assumes that deactivation stops Remove's coroutine in time. It does not. Remove's timeout keeps running for the whole active time and can expire first, so it frees the slot a second time while the generator may already have reused that slot.

The fix is to call StopAllCoroutines right after the slot is freed on collect and before starting DoEventForCollect. The collect coroutine is started after the stop, so it is unaffected. This assumes Remove is the only other coroutine on this component, which still needs a look. I also rewrite the comment so it no longer claims deactivation is the guard.

A test should collect a prop and wait past both the Remove timeout and the active time. It should then assert that RemovePropsListNow ran once for that positionIndex.